The progress bar in this view does not size its fill as intended. The fill's width is bound to "RelativeWidthConstraint", but that constraint probably gets lost when the track and fill are put into the layout. The fill should follow the bound width, on top of the full-width track.

The template builds a layout, probably a RelativeLayout, and adds two shape views to it. Each one is set up first: a shape, a background, and for the fill a binding on RelativeLayout.WidthConstraintProperty. Only after that is it passed to progressLayout.Children.Add. I think that call binds to the relative-list overload, the one taking optional x, y, width and height expressions, and not to the plain collection Add. If so, that overload probably writes its defaults into the constraint properties. That would overwrite the width binding just set on the fill, so the fill never tracks the bound value.

The fix is to cast Children to ICollection<View> so the plain Add runs and the constraints set earlier are left alone. I prefer this to passing constraint expressions to Add, because the width has to stay a binding, not a fixed expression. I do the same for the track to be consistent. The order stays the same, so the fill is still drawn on top. It is worth checking other places that add views to this layout in the same way. A test should check that the fill's width constraint, after it is added, still comes from the "RelativeWidthConstraint" binding.